On Mono, adding this editor column to a table style that is not yet attached to a grid throws a null reference exception. The column should be addable in that state, and should still react to mouse down and mouse up on whatever grid it ends up in.

Right now SetDataGridInColumn calls the base implementation and then hooks DataGrid_MouseDown and DataGrid_MouseUp via DataGridTableStyle.DataGrid. That assumes the table style is already on a grid. Under Mono the method runs when the column joins a table style that has no grid yet, and there `value` is null, so dereferencing DataGridTableStyle.DataGrid throws. The grid that matters is the `value` parameter anyway, so I subscribe to the mouse events on `value` and skip the hookup entirely when it is null. I'd rather not keep going through the table style with a null check: the parameter is the direct source, and it avoids relying on the style's grid being set by the time this runs.

One thing needs a look. A later call with a real grid will subscribe again, and nothing here detaches from a previous grid. That could mean duplicate handlers if the method is called more than once with the same grid. It could also leave a handler on an old grid. A test should add the column to a detached table style without an exception. It should then attach the style to a grid and confirm that MouseDown and MouseUp reach the handlers.